Form regeneration's check for capture document variables among an activity's inputs and outputs refers to an enumeration that does not match the type `Variable.VariableType` uses, so the code probably does not build. It should compare against the variable type codes the model actually uses, so that forms with capture document variables are still rejected.

Today the regeneration code builds `var_in` and `var_out` by filtering `activityVariables.InputVariables` and `OutputVariables` for entries whose `VariableType` equals `DalsaTix.Core.Model.Enumerations.VariableDataType.CaptureDocumentVariableDataTypeId`. Other code in the model refers to `DalsaTix.Core.Model.Enumerations.VariableType` as the variable type enumeration, so `VariableDataType` is probably the wrong type here. Either it does not resolve, or it does not compare with the property. The fix is to point the filters at `VariableType.CaptureDocumentVariableDataTypeId`, since that enum holds the capture document code. I keep the fully qualified name rather than adding a using directive. A nested enum with the same name, `VariableType`, exists in the server model, and a short name could bind to the wrong one.

The rest of the logic stays as it is. Both filters still feed the check that stops regeneration with an error naming the form. I still need to search for other uses of `VariableDataType` that need the same correction. A test should cover three cases: an activity with a capture document variable in its inputs, one with such a variable in its outputs, and one with neither. The first two should stop regeneration with the error naming the form, and the last should regenerate normally.